The drawing layer maps view coordinates straight onto top-left screen pixels, so game views built with y pointing up come out mirrored. Flying back moves the world the wrong way and things ahead of the craft don't appear above it. Views should work in a y-up frame, and the default screen layout should stay where it is.

Today SampleDraw sends every sprite, FillRect, DrawLine and tiled map through viewMatrix directly into 960x544 pixels with origin top-left, and defaultviewMatrix is identity. Any custom view that assumes y up is therefore flipped on screen. I plan to keep a fixed flip, translating by Height and scaling y by -1, and apply it after viewMatrix in every draw path. Setting defaultviewMatrix to that same flip leaves HUD and text layout in top-left pixels, because the flip is its own inverse and the two cancel. I considered putting the flip only into defaultviewMatrix instead, but then any caller that sets its own viewMatrix would skip it. I still need to check whether the text path goes through the same matrices.

Tests with custom views have to change. In this rotation test, translating to (480,272), rotating 90° and scaling by 1.5 takes (20,0) to 30 above the centre in the y-up frame, which is y 302. After the flip it lands at 544−302 = 242. Default-view assertions such as the 480,272 centre should stay unchanged.